When this code reads space-separated name=value pairs, any value that contains '=' (for example base64 with trailing padding) is cut off at its first '='. Values should come through whole, so a token or other encoded value is not corrupted.

Today each space-separated piece that contains '=' is split on every '=' with RemoveEmptyEntries. Only items2[1] is read as the value, so anything after a second '=' is lost. Base64 padding splits into empty parts that get dropped, which turns a value like "abc==" into just "abc". A name carrying a ':' suffix is then cut at the ':'. That part is fine and stays as it is. The comment above the split already states the truncation, so the behaviour is known but wrong for encoded values.

The smallest fix is to pass a count of 2 to the same Split call. The first '=' separates the name, and the rest of the piece, including any later '=', stays in the value. I keep RemoveEmptyEntries so the existing Length < 2 check still drops a piece with an empty name or an empty value. Splitting by hand with IndexOf would also work, but it would need its own empty checks. The comment needs rewriting to match. A test should show that "name=abc==" keeps "abc==", that "name=" and "=value" are skipped, and that "name:x=v" still yields the name "name".